The studio window test for the six-views step waits for the result by hand. It uses a fixed sleep and then polls a private busy flag and the status text against its own one-minute deadline. That makes it slow and brittle. It should wait for the panel to finish the same way other UI tests do, then check that the status reports "Six views ready".

Today the test sleeps for 300 ms before it clicks the angles icon at the centre of `_anglesIconRect`. It then loops with 200 ms sleeps until `_busy` is false and the status starts with "Six", and fails on timeout with the current status as the message. The up-front sleep is a guess at timing. The loop copies waiting logic that probably already lives in a shared `Ui.Wait(panel)` helper, which returns the status text. The earlier render step already reads its result through a helper call (`Ui.Click`) and checks the returned string.

I'll drop the sleep and the loop and assert `Assert.StartsWith("Six views ready", Ui.Wait(panel))`. This also tightens the check from "Six" to the full phrase. I still need to confirm that `Ui.Wait` waits on `_busy` and has a timeout, so the test cannot hang. I also need to check whether the mouse-down can race the end of the earlier render without the sleep. This fits the cleanup in the settings tests, where repeated setup moves into a shared helper.